On the guarantor list, the void and restore buttons act on whichever row was last clicked with the mouse, not on the row that is current when the button is pressed. If the selection moves without a click, for example by keyboard, the confirmation names one guarantor while a different one gets voided or restored. Void and restore should always act on the row named in the confirmation.

Right now `guarantorId` is set only in the cell-click handler, which stores the id from cell 0 of `grid1.CurrentRow` and enables edit, void and restore. The void and restore handlers check that `grid1.CurrentCell` is not null. They build the confirmation text from `grid1.CurrentRow.Cells[1]`, the name, and on OK call `changeChe`. `changeChe` then updates whatever id the last click left behind. The name shown and the id updated come from two different moments. Any selection change that skips the click handler makes them disagree.

The fix is to read the id from `CurrentRow` inside each button handler, right where the message text is built. That way the name and the id come from the same row. I could instead pass the id into `changeChe` as a parameter. That would mean changing its signature and any other callers, so I'll keep it small. I'll set the field in both handlers using the same empty-string-to-zero parse the click handler uses. The click handler still sets the field, because edit relies on it. The comments on the click handler and on `changeChe` need rewording so they no longer say the click is what supplies `changeChe`'s id.

An empty id cell still turns into 0, as before, and the update then probably matches nothing, so no reload happens. A test should select a row without clicking, press void, confirm, and check that the named row changed. Restore should be checked the same way.